A config with ViewMode = Legacy:Card and no Display value resolves to the wrong overlay. The Display value can be missing as a key or present but blank, as Bind writes it on the next start. The card overlay should be on and the head overlay off, following the token's own kind, and nothing should be rewritten. Otherwise older or hand-edited configs flip to the wrong view.

In the legacy-mode branch, the resolver first checks that any present HeadEnabled or Card switch agrees with the token's kind, modeSynced. If they agree, it calls LegacyResult with legacyKind. That kind probably comes from the Display key. When Display is absent or blank, legacyKind likely falls back to a default rather than to the token, so Legacy:Card can come out as head. The blank case matters because Bind writes an empty Display on the next start. That means the fix must treat blank and missing the same way, not only a missing key.

My plan is to pass modeSynced whenever file.Raw(SectionIcon, KeyLegacyDisplay) is null or whitespace. I keep legacyKind when Display has a real value. The token is the only signal left in that case. The coherence check already uses modeSynced, so the two stay consistent.

The test should cover both texts, with no Display key and with "Display = ". It should assert HeadEnabled false, CardEnabled true, Mode Legacy, ModeToken "Legacy:Card", and WriteMode false.